The FSK test-case file that checks the SRQ/FSK request in the Negotiation phase before calibration no longer builds against the shared enums. The enum members it uses, `Phase_Type.Negotiation` and `MsgDecodedEnum.None`, have been renamed as part of a wider move to consistent member names across the test files. The file should compile against the current names and behave exactly as before. It should still find the Negotiation phase before the calibration phase, look up the FSK response, and report the configuration-message status. Until then, this test suite cannot be built or run.

Today the validation step finds the Negotiation phase by calling `GetPreviousQIPhase` on `qIvalidationhelpers[0].QIPhaseControl` with `Phase_Type.Negotiation` and the calibration phase's `index`. It then calls `GetQImessageResponse` on that phase's `qIMsgs` for `_QIMsg_SRQ_FSK`, passing `MsgDecodedEnum.None`. `AddStatusMsgs` builds the configuration `StatusMessageElement` with `MsgDecodedEnum.None` as well. The enums now appear to expose `Phase_Type.Negotiation_phase` and `MsgDecodedEnum.NONE`. The sibling test files are moving the same way: `MsgType.PowerPacket` becomes `Power`, `MsgType.None` becomes `NONE`, `SpecificRequest.NONE` becomes `None`, `ComplianceSubtestEnum._none_` and `Null` become `NONE`, and `SectionID_V201.CFG` becomes `Configuration_Phase`. So these three references have to follow.

I could keep the old spellings alive by adding alias members to the enums that carry the same values. That would leave two names for one meaning and undo the point of the cleanup. Updating the call sites is the simpler choice. I only touch the enum member names. The calls, their arguments and the control flow around them stay as they are.

Before I swap each name, I want to confirm it means the same thing. `Negotiation_phase` should select the same phase type the old member did. `NONE` should still mean "no decode filter" for `GetQImessageResponse` and for `StatusMessageElement`. If any underlying numeric values moved, that only matters where these values are stored or compared as numbers, which still needs a look. Other test files in the project probably carry the old names too and need the same treatment.

The first check is that the project builds. After that, a run should show the FSK test still locating the Negotiation phase that comes before calibration and still validating the SRQ/FSK response. The status list should still show "Tester Sent Configuration Message" once the configuration message arrives.